In folder mode, the Alike and Different filters go wrong when both sides contain a subfolder with no files in it. Such a folder has an empty date cell, and the filters cannot compare two empty dates. A pair of empty subfolders on both sides should count as alike, be kept by Alike, and be dropped by Different, with no error shown. Two smaller problems should be fixed at the same time. Choosing "compare it" from the right-click menu after clicking a header should show the usual "files on both sides" message instead of failing. Highlighting many cells should not create a separate bold font object for every cell.

The Alike filter deletes a row when the right side is missing, when the sizes differ, or when `Convert.ToDateTime(grdFiles[2, i].Value) != Convert.ToDateTime(grdFiles[5, i].Value)`. The Different filter uses the same size and date test to decide which rows to keep. In folder mode, a subfolder with no files has an empty date. The comment in the highlighting block already says this, which is why that block only compares dates when both cells hold text. The two filters have no such guard. `Convert.ToDateTime` on an empty string throws instead of treating the value as "no date". So two empty subfolders that should match probably break the filter run rather than being sorted into alike or different.

The fix I want is the rule the comment will state: an empty date equals only another empty date. Copying the highlighting block's guard would turn each filter condition into a nest of special cases. Instead I compare the two cell values with `object.Equals`. Two empty strings are equal. An empty string and a date are not. Two dates written in the same form are equal. One thing needs a look before I rely on this. Both sides must fill their date cells with the same formatting. Otherwise two dates that parse to the same moment could compare as different strings. Both columns are probably written by the same code path, but I should confirm that rather than assume it. The size comparison stays exactly as it is, still stripping the thousands separators before `Convert.ToInt64`.

The edge cases are an empty subfolder on only one side and a left-only or right-only row. When one side is empty and the other holds a date, `Equals` returns false, so Alike drops the row and Different keeps it. That is right, because they are not alike. Left-only rows are still kept by Different through the name test, and Alike still drops them through the null check on column 4. The highlighting block keeps its own guard and does not change.

While I am in this code, the highlighting builds a new bold `Font` for every size or date cell it marks. On a large grid that means many GDI objects for what is one font. I add a single readonly bold font field, in the same family and size, and assign it to every highlighted cell. The visible result is unchanged, and the per-cell font objects are gone.

The right-click "compare it" handler reads `grdFiles[0, intRow]` straight away. Its comment admits it assumes a cell was clicked first. A click on a header leaves `intRow` at -1, so indexing the grid with it fails. I check `intRow < 0` first and send that case to the same "There must be files on both sides of the grid." message. That matches what a user sees when clicking a row that lacks a file on one side.

A test should build a source and a target that both contain an empty subfolder. Both should also contain a folder holding one file whose dates differ between the two sides. It then runs each filter in folder mode and asserts that no messages are raised. With Alike, only the empty pair should remain. With Different, the empty pair should be gone, and the full folder and the src and dst pair should remain. A test of the header-click path would also be useful, if the harness can drive the context menu.